When I press Save in a list's New dialog without entering anything, an empty item gets created and shows up in the list. A form's Save with no changes makes nothing, and this should behave the same way. The dialog should stay open, no item should be made, and a preset value should still count as something entered.

Today QuickNew.OnSave collects tableLayout.FieldsToSave() and goes straight on to close and create the item, whatever those values are, so a blank dialog still produces a row. I plan to check whether any collected value is non-empty, using MesaUtilsBase.ValueIsEmpty, and return early when none is. Returning before tableLayout.Closing is set and before the DialogResult changes should keep the dialog open, much as a form's Save without changes does. The catch is presets. When the dialog is opened with values pushed in through SetValue, for example a new contact carrying a preset address, that counts as user input even if the field values look untouched. So SetValue records a flag, and the flag counts as entered.

The test opens a list's New from the mnuNew menu and presses AcceptButton with nothing entered. It records whether the dialog is still visible with DialogResult None, then cancels. After a hard refresh it asserts the row count has not changed.